The preview of the frame layout on the drawing canvas places frames differently from the full drawing. Today the start Y position is measured from the top of the paper and the frames stack downward, and no title area is drawn. In the full drawing, the start X is measured from the paper's left edge and the start Y from its bottom edge. A title strip, 5% of the paper's short side in height, sits there, and the frames stack above it. The preview should use the same placement and show the title strip, so users can trust it when setting positions.

Right now the preview loop computes each frame's top-left as dbStartPosX plus x times dbFrameSizeX horizontally, and dbStartPosY plus y times dbFrameSizeY vertically. So dbStartPosY is treated as an offset from the top of the paper, and row 0 is the topmost row. The full drawing treats the start Y as a distance from the bottom of the paper. It also puts a title strip there and builds the frames upward from it, so the two views disagree. Anyone adjusting dbStartPosY in the preview sees things move the wrong way relative to the output.

I want the preview to mirror that layout. The title strip height is dbPaperH times 0.05. The comment about the short side relies on dbPaperH being the short dimension here, which I assume from the existing orientation handling. The bottom edge of the frame block, in mm from the paper top, is then dbPaperH minus dbStartPosY minus the title height; I'll call it dbFramesBottom. The title strip is a rectangle starting at dbFramesBottom, spanning iFrameCountX times dbFrameSizeX wide and the title height tall. For frame row y, the top is dbFramesBottom minus (iFrameCountY minus y) times dbFrameSizeY. That keeps row 0 at the top and the last row sitting directly on the title strip, so the row-drawing calls that take fy as the frame top need no change.

The title strip needs the same styling as the frames: a black stroke when bIsDispalyFrame is set, and a light-gray 2,2 dash otherwise. Rather than copy the inline rectangle-building block, I'll pull it into a small helper that takes the canvas position, size, brush and a solid flag. The frame loop and the title strip then share one implementation. The Math.Max clamp to zero stays in the helper, so a zero or odd frame size still can't produce a negative Width or Height.

Edge cases: if dbStartPosY plus the title height plus the stacked frame heights exceeds dbPaperH, fy goes negative and frames draw above the paper. That is consistent with what the full drawing would do, and the preview shows it honestly. With zero frames in X, the title strip has zero width and just disappears. I should still check that the full drawing really uses 5% of the same dimension and that nothing else in the preview assumes the top-origin Y.

A test should pin down that, with known paper height, start Y, frame counts and sizes, the last row's bottom equals dbFramesBottom. It should also check that row 0's top is dbFramesBottom minus iFrameCountY times dbFrameSizeY, that the title rectangle sits at dbFramesBottom with height dbPaperH*0.05, and that dashing follows bIsDispalyFrame.